The expense entry page refers to expense types and a day-end status by names that no longer match the domain enums, so the contracting module does not build. The page needs to use the current names: project expenses carry a project and stage, direct purchases carry a customer and proposal, and supplier payments carry a supplier and purchase bill. Posted day-ends must also be recognised correctly. Everything else must behave as before: which reference fields show for each type, which pairs are cleared on a type change and on save, and how prefills choose the type.

The expense page branches on the expense type in four places. BuildFields renders only the reference editors that belong to the current type. OnTypeChanged clears the pairs that belong to the other types, and the save-time hook does the same clearing again. The prefill logic picks a type from a supplier or customer id. Between them, the four use ExpenseType.ValueWork, Miscellaneous and AgainstBill. The posted-days lookup filters DayEnds on DayEndStatus.Active. These names no longer match the enum definitions, so the page fails to compile. The same kind of mismatch appears on nearby pages: the suppliers page uses ExpenseType.Payment, the stage status page uses ProjectStatus.Running, the allocation badge uses AllocationState.Balanced, and the day book has an old policy reference.

The fix is to point each use at the current member with the same meaning, not to add aliases or bring back the old names. The mapping comes from the reference pair each branch handles. ValueWork is the type that carries ProjectId and StageId, so it becomes ProjectExpense. Miscellaneous carries CustomerId and ProposalId, so it becomes DirectPurchase. AgainstBill carries SupplierId and PurchaseBillId, so it becomes SupplierPayment. That last one lines up with the suppliers page, which lists a supplier's payments by matching the same type. For the day-ends, the result is stored in postedDays and is used to mark dates that are closed, so filtering on Posted is the intended meaning.

I want the render branch, both clearing blocks and the prefill to use exactly the same mapping. If any one of them drifts, a type could show one pair of editors while the save keeps a different pair. The rule that at most one pair stays filled depends on the != checks matching the == branches in BuildFields. The region sequence numbers and the rest of the layout stay as they are. The comment above the supplier prefill still says "Against-Bill", which now reads oddly and is worth updating. Something I still need to check is how ExpenseType and DayEndStatus are stored. If EF maps them as integers, the stored values keep their meaning as long as the underlying numbers are unchanged. If they are stored as strings, existing rows would need a data migration. That needs a look before this goes in.

Other places may still use the old names, such as reports, the day book and queries on ProjectExpenses. The build will point them out, and each one should get the same mapping. The other pages get the same kind of treatment for their own enums. The serial-number call also needs its named argument changed to setSerial.

Tests should pin down these behaviours. Each of the three types renders only its own pair of reference editors. Changing the type clears the other two pairs. Saving a record loaded with references from another type keeps only the pair that matches its type. A supplier prefill produces SupplierPayment with SupplierId set. A customer prefill produces DirectPurchase with CustomerId set. Only day-ends with status Posted count as closed dates, including a stored date that has a time-of-day part.